When the stack status fetched from the app service cannot be read as a known server stack, the login code silently lands on the enum's zero value, not the Production default it is meant to keep. Unknown, empty or out-of-range stack text should fall back to Production, so that a bad response never points the client at an unintended stack.

In GetServerStackFromAppService, serverStack starts out as Production. After the decrypted STACKSTATUS string comes back, the code calls Enum.TryParse(currStack, out serverStack) and ignores the result. On failure, TryParse writes the enum's zero value through the out parameter, so the Production default is lost. TryParse has a second trap: a numeric string parses successfully even when the number names no member, so "99" would give an undefined ServerStack. The existing comment already describes the first case, but nothing guards against either.

I'll pull the parsing into a small internal static helper that returns Production whenever TryParse fails or Enum.IsDefined rejects the parsed value, and otherwise returns the parsed member. The service method then assigns from that helper. Making it a separate internal method lets a test call it directly rather than standing up the encrypted app-service round trip. Tests should cover a valid name, an empty string, an unknown name, and an out-of-range number, with the last three all giving Production.